When a charm (talisman) is picked from the reforge list under the hero menu's blacksmith, its item tool tip opens without any buttons. The player cannot start a reforge from the place built for it and has to detour through the bag, the item tool tip's equipment menu and its reforge entry instead. The tool tip shown from the reforge list should offer a 재련 (reforge) button that opens the reforge window for that charm. The existing route through the bag should keep working. The workshop test should follow the direct route from the reforge list.

Today the reforge part of the workshop test cannot start from the reforge list. Its comment says so: reforge's own list shows a talisman's tool tip without buttons. So the test goes Home, then the bag, picks the charm, presses the tool tip's Btn0, chooses Reforge in ItemWorkshopMenuWindow and closes that menu. After that the reforge window shows "수호 부적" at "0 / 100". Because the test entered through the bag, the polishing part has to press the hero menu's BackButton twice and open BlacksmithButton again before it reaches Blacksmith/PolishingButton. For a player this means the screen dedicated to reforging is a dead end: it lists charms but cannot act on them.

The fix belongs in the tool-tip code in other files. When the tool tip is opened from reforge's list, it should carry a 재련 button that opens the reforge window for that charm, in the same way the equipment menu's Reforge entry does. I could instead make the reforge list jump straight into ItemWorkshopWindow without a tool tip. But every other list in the game shows a tool tip with buttons, so adding the button keeps that one pattern. In the test the new button sits at Btn2, which probably means two other buttons come first. I still need to check which ones, so that the index is deliberate and does not depend on some condition that could change the button order.

The bag route should stay exactly as it is. The file's header should say the second reforge goes through the bag's tool tip and equipment menu, so both entry points stay covered. I also need to check that a charm which cannot be reforged, and other item kinds in that list, do not get a 재련 button they shouldn't have.

In the test, reforge now opens with Home, BlacksmithButton, Blacksmith/ReforgeButton, picking the charm and pressing Btn2. It asserts the same reforge window contents as before, and the later steps are unchanged: material 102 giving "+50" and "Cost: 200". Since we are already under the blacksmith, polishing needs only one BackButton before PolishingButton. The header and the inline comment need rewording to describe the new route.